Two pads open at the same time end up sharing one USB handle, so closing or reconnecting one pad breaks the other. Each reconnect attempt also leaves the earlier handle open and still answering. Each pad needs its own connection, and a reopen should release the old handle.

Right now the UsbDevice field on DeviceConfig is static. The P1 and P2 subclasses each supply their own VID/PID, but whichever one opens last overwrites the handle the other was using. The reconnect loop also assigns a freshly opened device to that field and never closes the old one, so stale handles pile up and stay live. USBLock is already per instance, so the only shared state besides UsbDeviceFinder is the handle. The fix is to make the field per instance and to call CloseDevice before each OpenUsbDevice attempt. UsbDeviceFinder stays static. It is probably unused, because the open call builds its own finder, but that still needs a look.

Call sites that read DeviceConfig.UsbDevice statically have to be found and switched to an instance. CloseDevice also has to cope with a null handle, since on the first attempt there is nothing to close yet. The class summary comment needs updating. Tests should cover three things. First, after unplug, replug and reopen, a write on the earlier handle is no longer accepted. Second, closing player1 leaves player2 connected and still returning input state. Third, on a disconnect, DeviceDisconnected fires once.